In the manage area's button list, a button name containing characters such as "<" or "&" is interpreted as page markup instead of shown as typed. The "更新日期" column uses a 12-hour clock with no AM/PM, so afternoon updates look like morning ones. Both should display accurately.

This code builds the table rows as a string, one GetTableTdInfo call per column chosen in ListHead. The "按钮名称" cell passes models[i].F_Name, defaulted to an empty string by StringExpand.DefaultIsNullOrEmpty, straight into the HTML. Any markup characters in a name therefore become part of the page. I'll run the already-defaulted value through HttpUtility.HtmlEncode. Encoding after the null check means an empty name still gives an empty cell. I'm encoding at this call site rather than inside GetTableTdInfo, because other callers may pass cell content that is meant to be HTML. The file probably needs a using for System.Web to be checked. The other text columns, such as "分类" and "更新人", may have the same problem and deserve a look.

The date cell formats F_UpdateDate with "hh", which is the 12-hour hour, and there is no designator. I'll switch it to "HH". A test should cover two things: a name like "<b>x</b>" should come out as encoded text, and a 15:30 timestamp should read 15:30:00, not 03:30:00.